The operation workbook forgets which balancing belongs to it. When someone opens a hire statement (or another balancing) from a workbook and saves it, the next click does not reopen that balancing. Worse, a newly created hire statement starts out empty. The workbook should remember the id of each of its balancings per type and charter party, and keep it after reload. New hire statements should begin with the workbook's details and the contract terms.

Today the view model keeps the ids in a private `balancingIds` dictionary, keyed by the `(BalancingType, CharterPartyType?)` tuple. Nothing in this file ever fills it. It also lives only as long as the view model, so `GetBalancingId` never finds anything that survives reopening the workbook. The fix is to move the ids onto the workbook itself, as a `Dictionary<string, int>` on `OperationWorkbook`. I key them by a string, either "HireSoa" or "HireSoa/Head", because a string key serializes plainly where a tuple key may not. A new `SetBalancingId` writes the id into the in-memory `Workbook`. It also writes it into the stored copy through the server store's `OperationWorkbook` records, so a reload sees it.

Edge cases: a null `Workbook` or a null id does nothing. `GetBalancingId` has to survive a null `Workbook` too, which is why it compares against `== true`. If `WorkbookId` is missing or the stored record is not found, only the in-memory copy changes. The window code calls `SetBalancingId` in two places: when the user picks a balancing from the list, and when a new statement raises `SoaChanged` after being saved.

A test should check that after setting an id, `GetBalancingId` returns it both for a null charter party and for a specific one. It should check that the stored workbook holds the same key. It should also check that nothing is written while the workbook is null.